The national ranking sometimes shows wrong numbers. When the current player is not in the loaded list, the first entry's rank gets overwritten with the player's rank. The stored country rank also holds the player's composite score instead of their rank. Both should show correct values.

When building the list, the controller starts `targetIndex` at 0. It probably only changes it inside the loop when an entry belongs to the current user. The later check looks only at `Variables.UserInfo.rankNum` and the score stored at that position. If it passes but the user was never matched, `list[0]` gets its `PlayerRank` rewritten to `rankNum + 1`, which corrupts the top entry. I'll start `targetIndex` at -1 as a "not found" marker and add it to the condition. That is clearer than reordering the checks, and the existing bounds and score tests stay as they are. I still need to look at the loop body to confirm it sets the index only on a real match.

Separately, in `RankListAdapter`, the branch for `CurrentType == 1` assigns `data.PlayerScore` to `RankCountryController.mCountryRank`. The field name says rank, so it should take `PlayerRank`. Tests should cover a list without the user, where the first rank stays unchanged, and a list with the user, where that entry gets `rankNum + 1` and `mCountryRank` holds a rank, not a score.